Battle replays can only be started from a full battle screen view object. Some game states only hold a typed view over the battle screen's elements, so they cannot run a replay without building or faking a screen view. Replay should work from either source and draw into the same battle screen elements. Playback failures must still be logged and still call the completion callback.

Today BattleSystem keeps a public `view` field typed as BattleScreenView. ReplayBattle accepts only a BattleScreenView and assigns it to `view` before handing itself to ReplayCore. Everything the battle writes to the screen therefore depends on that concrete view type. A game state whose view is a View<BattleScreenElements> has no matching object to pass in. What the battle really needs is the elements, not the view that owns them. So I'll make `view` a small holder that carries a BattleScreenElements reference. I'll initialise it up front so it is never null, although its `Elements` stay empty until a replay sets them. Then I'll add two public ReplayBattle overloads, one per source, each passing its `.Elements` to a private overload that keeps the existing try/catch and callback handling.

I prefer this to retyping `view` as View<BattleScreenElements>, because that would still force callers holding a BattleScreenView to convert. Code that reads `view.Elements.Something` can stay as it is, since BattleScreenView also exposes `Elements`. That probably includes ReplayCore and the helpers it drives, and they still need a look. A test should start a replay from each source and check that `view.Elements` is exactly that screen's elements. It should also check that a throwing playback still invokes completedCallback.